The shift branch of UpdateKeyboardControl in Form1 is cluttered. A local true_value is compared against a bool, and the delay field is copied into throwaway locals before it is decremented. The branch should be tidied so it reads plainly, and key-press timing must behave exactly as it does now.

In the shift branch, the held-key check compares keyboardControl.lastPressed to a local bool named true_value that is always true. That is the same as testing lastPressed directly. In both the still-held path and the released path, the code reads keyboardControl.delay into a local (delay or myDelay), checks that it is greater than 0, and writes back the local minus one. Nothing else touches the field between the read and the write. So reading and writing keyboardControl.delay directly gives the same result, and I can drop the locals and true_value. This is a pure readability cleanup. The pressed and lastPressed assignments stay as they are, as does the comment about the tap window. I am leaving the non-shift branch alone.

The behaviour to keep is that delay counts down by one per tick and stops at zero. It never goes negative. It should also be untouched on the fresh-press path, which I don't change. A test should check the delay sequence over several held ticks and then several released ticks, both starting from a positive delay and starting from zero.